The planning structs Extent, ColorScheme and Offsets still carry placeholder members (Value1 to Value6, Color1 to Color14, Text) that match neither the field names the neighbouring planning structs use nor the meanings other stages need. Callers need these values under consistent, meaningful names, and Offsets also needs to carry a transition activation value. Without that, the related stages cannot read or set them reliably.

Today Extent holds six anonymous doubles and a Text string. ColorScheme has fourteen numbered colours, and Offsets has four doubles and a Text whose doc comment says it is null until assigned. Sibling structs such as Balance, Session and Assignment are moving to short storage names (A, a, B, b and similar), with readable accessors for the stages that consume them. So I give Extent's fields the matching storage names A, a, B, gjd, C and c. Then I add get/set properties that describe the six values: bull and bear migration, rejection tests from the top and bottom, and absorption tests. The comment above them spells out that order. Using properties instead of renaming the fields outright keeps code that uses the short names working, while new code can use the readable ones. ColorScheme has no such short-name users, so I rename its colours directly as strong/weak pairs: entry, break, absorb, sweep, transition, accumulation and landing.

Offsets gets A, a, B and b, the string becomes gjo with its doc comment updated to match, and I add a double TransitionActivation. Because these are structs, setting a property on a copy leaves the original unchanged, the same as setting a field. The pairs a/A and c/C differ only by case, so the mapping needs care. Callers of the old names in other files probably still need updating. A test should check that each Extent property reads and writes its intended field, and that a default Offsets has gjo null and TransitionActivation at 0.